The NsoftReport report definition class has no way to carry a column spacing value alongside the column count. The new course score sheet page (课程选修学生成绩表) prints through the bjxscxReport report and needs to pass this spacing into the report definition. Without it, that print cannot be configured.

The report definition class in the NsoftReport namespace keeps layout settings as private fields with setters. Among its int fields are queryType, colNumber, pageSize and reportType, and setColNumber and setPageSize assign them. There is nothing for the spacing between repeated columns. The new course score sheet print (xls_cjcx_kcbhprint, report bjxscxReport) probably builds its report by calling these setters. It therefore needs a setter for that value, or the caller will not compile.

I'll add an int colSpace field next to colNumber, and a setColSpace setter after setColNumber. This follows the file's existing pattern of one private field and a public setter for each setting. I won't add a getter until something reads the value. I should still check whether the rendering code in doPrint should use colSpace. As an int field it defaults to 0, so reports that never call the setter keep their current layout. The grades test covers this end to end. Posting $linkPrint should redirect to doPrint.aspx?reportID=bjxscxReport, and that page should render the student name 选一.